Several controls in the ControlsLib interop declarations cannot be driven from .NET. ITwoDPositioner lacks its colour, picture and picture-toggle properties. Many control classes leave out properties the control exposes, such as the knob's scale, range, unit and custom-string settings and one control's colours and resolution. Most classes also give no way to subscribe to the control's events, for example a button's ButtonPressed, the knob and slider PositionChanged and Released events, or the positioner's OnPositionChanged. Every control should expose its full property set and its events so hosts can configure it and react to it.

Today ITwoDPositioner declares only SetPosition, plus whatever sits above it, so BackColor, ForeColor, PointerPicture, BackgroundPicture, UseBackgroundPicture and UsePointerPicture are unreachable through the interface. The class declarations have the same gap. The class with Reset at DispId 5 has no colour or ResolutionX/ResolutionY properties. The knob class stops at GetPosition. The button classes (Pause, PlayAll, PlayLooped, PlaySection, Record, Redo, Save, Stop, Undo) have only Enable and Disable. The slider class ends at GetPosition. The two-D positioner class has SetPosition and nothing for its properties or event.

The need is wider than this file. Each control is getting a coclass interface that derives from its IX interface and, except SurroundLED, from a _XEvents_Event interface carrying add_/remove_ pairs, and it names XClass as its CoClass. Sibling class declarations are already being given their add_/remove_ accessors and missing properties, for example the Axis, BrowseButton and CurveEdit classes. So each class here probably has to carry the same members: the properties of its IX interface and the accessor pair for every event its source interface raises. Otherwise the class and its interfaces disagree, and code written against the coclass interface has nothing to bind to.

I add the members as public virtual extern, following the existing style. Properties carry the DispIdAttribute the control uses. BackColor and ForeColor use the stock ids -501 and -513 and are tagged ComAliasName "stdole.OLE_COLOR" over a uint. Pictures are stdole.IPictureDisp. Event accessors are InternalCall extern methods named add_X and remove_X that take the matching _IXEvents_XEventHandler delegate. I am not writing managed wrappers or hand-built connection-point plumbing: the event interfaces already name EventProvider types, and extern declarations let the runtime route the calls. The RecordButton class is the one place where I declare a C# event, ButtonPressed, instead of the explicit accessor pair. That is a different form from its siblings, and I still need to check that it yields accessors the runtime routes the same way.

DispIds need care because they overlap across interfaces. On ITwoDPositioner, ids 1 and 2 are the pictures, 4 is SetPosition, and 5 and 6 are the two Use flags; 3 stays free here. On the knob, ids 7 and 8 stay with existing members (8 is GetPosition), and the new properties take 1–6 and 9–11. The positioner's class copy must repeat the interface's ids and aliases exactly, or the two late-bind differently. The knob uses short for Minimum, Maximum and StartPosition, float for Scale, and string for Unit and CustomString, and these types should match what the control reports. The event on the positioner is named OnPositionChanged, not PositionChanged. The delegate type names must agree with the event interfaces' declarations.

Other files still need a look. The delegate types, the source interfaces, the EventProvider classes and the coclass interfaces for every control touched here must exist with matching names. The inherited IX interfaces for the knob and the resolution-bearing control should declare the same properties I add to their classes.

A test should compile the assembly. Then, by reflection, it should check that each XClass supplies every property and add_/remove_ method required by its coclass interface, with the same DispIds. With the control registered, it should create one through new X(), set and read a few properties such as ForeColor and Minimum, and confirm that a handler attached to ButtonPressed, PositionChanged or OnPositionChanged fires and can be removed.